When a send or a mailbox read partly fails, the failed work is lost instead of retried. On the sending side, if the SMTP server refuses one recipient, that recipient is still counted as done. A list mail or a per-customer mail is then never tried again for that address. On the reading side, a message whose attachment cannot be written to the ATTACHMENTS folder can disappear from the POP server without being stored. Failed recipients should stay queued for the next send pass, and unreadable messages should stay on the server until they can be saved, with no error dialogs either way.

Today, in the recipient loop of `tSend_Tick`, each `TH_EMAIL_KH` row is set to TRANGTHAI=1 whether or not `SendMail` succeeded. The quota counter `iNumberCount` is raised before the send. I am changing the loop so a recipient row is marked sent only on success, and a failed one waits for a later pass. The quota behaviour stays as it is: a failed send still uses up quota. I am also guarding `tSend_Tick` against a null `dsAcountSend` and making the send return false when `GetEmailOption` finds no account row. What I want now is a test that fixes the retry behaviour end to end, driven through the timer handlers the way the existing tests do.

For the send side, the fake SMTP server needs a way to refuse a recipient. I am giving `SmtpListener` a `Refused` substring that answers RCPT with 550. It defaults to "refused@" and can be set to null to turn refusal off. The test queues one list mail addressed to a, refused and c. It also queues one directed mail linked through `TH_EMAIL_KH` to a customer whose address is the refused one. After one call to `tSend_Tick`, exactly two messages should arrive, for a and c. The list row should keep TRANGTHAI 0, and its EMAILCHUAGUI should hold only "refused@example.test". The customer link row should stay at 0. Then I clear `Refused` and tick again. The total should reach four messages, and both the list row and the link row should be at 1. That second pass matters. Without it, a version that leaves everything at 0 forever would still pass.

One thing to watch: the list mail's leftover addresses live in EMAILCHUAGUI. So the test checks that column holds exactly the failed address and not the whole original list. That proves the two successful recipients are not sent twice, and the count of four on the second pass confirms it.

For the read side, I want a parallel test through `TimeRead_Tick`. A POP mailbox holds one multipart message with an attachment and one plain message. The ATTACHMENTS directory is deleted after the form starts, so saving the attachment fails. The expected result is that only the plain message is taken off the server. That leaves one message in `pop.Messages`, and `TH_EMAIL` holds just "Plain" with its one `TH_EMAIL_KH` row. After recreating the directory and ticking again, the mailbox should be empty and there should be two `TH_EMAIL` rows. `TH_EMAIL_FILE.IMAGES` should hold "ATTACHED". I trim that value because the MIME body may carry a trailing line break. The read path still needs a look: a failed attachment write has to stop both the database insert and the DELE for that message. Otherwise the test will show a half-stored mail or a lost one.

Both tests must also assert that `dialogs.Texts` is empty. A refused recipient or a missing folder is an expected, recoverable condition and should not pop up a message box.

Related fixes in the same pass: the attachment cast in `tSend_Tick` should tolerate a DBNull IMAGES value by writing an empty file. In the HTML editor, `FileExistDoithumuc` should return the resolved path under the startup folder, the `Html` getter should re-read the document after creating it, and the stream read in the image insert should be closed. The existing editor test needs its expected path updated to match, plus a check that a never-shown editor still yields its default empty paragraph.